The SSPI login path currently tags its message with the generic client message types, so the server cannot tell an SSPI login from a plain client message. SSPI logins, with or without admin rights, should be sent under message types that identify them as SSPI. The admin username/password type should also be named consistently with its SSPI counterpart.

In the SSPI exchange loop, each message goes out through m_Sock.Xmsg with either ARClientServerMessageType.ADMINCLIENT or CLIENT, depending on adminLogin. Those are generic types, so the message type says nothing about SSPI and the server probably routes it as an ordinary client message. The username/password path already has its own types, USRPWD and ADMINUSRPWD. I am giving SSPI the same treatment: SSPI and SSPI_WITH_ADMIN. I am also renaming ADMINUSRPWD to USRPWD_WITH_ADMIN so both families follow one "base plus _WITH_ADMIN" pattern. The adminLogin ternary stays as it is. Only the chosen value changes.

The enum lives elsewhere, so it has to gain the two SSPI members and the renamed member. Their numeric values must match what the server expects, and that needs checking. I also need to look for other uses of ADMINUSRPWD, CLIENT and ADMINCLIENT, because those may still be valid for non-SSPI traffic. A test should check that an SSPI login sends SSPI, or SSPI_WITH_ADMIN when adminLogin is set, and that username/password logins send USRPWD, or USRPWD_WITH_ADMIN when adminLogin is set.